The monster script, and the character UI script alongside it, contain redundant casts that clutter the code and draw compiler or IDE hints. Instantiate is already generic in Unity, so casting the result back to Slider or Text with "as" adds nothing. When filling a health, mana or experience bar, casting both operands of the division to float is also unnecessary. I'd like these cleaned up so the code reads more clearly. Behaviour must stay exactly the same, including bar fill values and where damage numbers are spawned.

Right now monster_base creates its health bar with Instantiate(HPbar) as Slider and its damage popups with Instantiate(CritDamage) as Text and Instantiate(Damage) as Text. Because the prefab fields are typed, Unity's generic Instantiate already returns that type, so each "as" cast is a no-op. The only thing it could change is turning a wrong type into null, and that cannot happen when the argument already has that type. The fill value is computed as (float)HP / (float)maxHP. Once the left operand is a float, C# promotes the right operand on its own, so the second cast does nothing.

I am dropping the "as" casts and keeping only the left-hand float cast. That one must stay, because without it an integer division would truncate the ratio to 0 or 1. I am not going further, for example by declaring HP or maxHP as float. That would affect every place that subtracts damage and is beyond a cleanup. The crit and normal damage paths repeat the same instantiate-and-place block twice. Pulling that into a helper is tempting, but it is a separate refactor, so I leave the structure as it is. The transform.parent assignments, positions and scales stay untouched.

The same redundant double cast appears in ui_chara for hpbar, mpbar and expbar, so I fix those at the same time to keep things consistent. Nothing else needs to change. A quick check should confirm that the bar values still come out fractional (for example HP 50 of 100 gives 0.5) and that the damage texts still spawn as Text objects under root.